When several rows are inserted at once and some of them share the same UDH_ID, or have a NULL UDH_ID, the insert trigger handles those rows wrongly. Each inserted row should be processed exactly once, using its own values. This matters so that bulk inserts produce correct per-row side effects.

The trigger opens a cursor over UDH_ID from INSERTED. For each fetched @id it reads row data back from INSERTED using ISNULL(UDH_ID, 0) = ISNULL(@id, 0). That match is not unique. Rows with a NULL UDH_ID collide with each other and with a real UDH_ID of 0. Duplicate IDs in one batch collide too. So for a single cursor step the SELECT can return several rows (or the wrong row), and the per-row work that follows, including the branch gated on @AppName, runs with mixed-up data.

The fix is to give every inserted row its own key. I copy INSERTED into a temp table #UDH_Dodane with a ROW_NUMBER() column NrWiersza_Dodane, ordered by (SELECT NULL) since any order works. The cursor then fetches that number together with @id, and the per-row SELECT filters on the number instead of the ID. I keep @id because later code probably still uses it. I considered relying on the ID alone, but an ID is not unique for NULLs or for duplicates. A test should insert several rows with NULL UDH_ID in one statement and check that each one is processed exactly once with its own column values.